The menu tests build the title screen by hand through a MenuScene helper and then step an arbitrary few frames, instead of starting the game the way the shipped start scene does. As a result they can pass against a setup the real game never produces. Every menu test should reach its screen from the real start, the same way StartTests does.

Right now MenuLevelTests makes a `MenuScene.Menus`, calls `MenuScene.Title(menus)` and steps three frames. It then reads the Forest planet and the loading screen from that holder (`menus.Planet("Forest")`, `menus.Loading`). The other menu test classes do something similar, with three or four frames each. StartTests has a private `Boot` that sets `Host.OnLoadLevel` to `Scenes.Build`, builds the start scene and steps a fixed forty frames by default. That is the path a player actually takes. I want that boot on the shared `GameTest` base so every test class can use it. Once it lives there, the hand-made holder has no purpose. The screens come from their singletons (`LoadLevelScreen.I()`, `WorldScreenMenu.I()`, `ScoreBanner.I()`), and planets come from a static `MenuScene.Planet` lookup.

The risk is timing. A scene built for real may need more frames than the hand-built one did. The Forest zoom test in the planet tests probably needs `Host.Step(20)` where it had 10. I still need to check the ten-frame wait after clicking Forest here. The assertions should stay exactly as they are: level 1 is current, input is paused, the loading camera is shown, the pause panel is hidden and the title reads "1". They are now checked against the real boot.